The slide view model contains small redundancies that make it harder to read: a needless verbatim prefix on a plain variable, and a slide entry string that is re-fetched right before it is parsed. The slideshow should keep its current timing and image order, with simpler code.

When the slides load, the folder path from the "SlidesImagePath" resource is passed to DirectoryInfo as @imagePath. The @ only marks an identifier as verbatim, so it has no effect and just looks like a leftover string prefix. I drop it. In the selection loop, slideString is set again from slideStrings[slideIndex].ToString() right before being split on ';'. The split then reads the interval from ss[2], and slideIndex becomes the image number. I am treating that extra fetch as redundant and removing it. The same kind of cleanup is happening elsewhere: a redundant Enum.Parse after TryParse, and needless string interpolation.

Before I remove the line, I have to confirm that slideString already holds that same entry at this point. If it does not, the split would parse a stale value and pick the wrong interval. A test should pin down that each slide still shows its matching image and interval, in file-list order.